Holding one of the function keys F5–F8 fires its action again and again, not once per press. The fault and outage keys should each report exactly once per press, and while one key is held the others should keep waiting until it is released.

ProcessKey is edge-triggered through a single bool, `flag`, that all four keys share. When one key goes down, `flag` becomes true and its action runs. The release branch, though, only checks that the key being polled is up and that `flag` is set. So when any other key is polled while the first is still held, that branch clears `flag`. On the next poll of the held key it looks like a fresh press, and the action runs again. Holding F5 therefore probably keeps sending the fault packet.

I want to keep the documented rule that one held key blocks the others, so per-key bools are out. Instead I make `flag` an int that holds the code of the key that set it, with 0 meaning free. Only that key's release frees it. The codes used are 116 to 119, so 0 is a safe sentinel. The lock on "da" stays as it is. A test should press F5 once, expect a single packet, and expect nothing more for a while after.